In GetSampleFormsByTankCode, the two local query sets carry unclear names (myaeche, myanachd) that say nothing about what they hold. I want them named after their role, sample headers and sample details, so the join reads plainly. Query behaviour must not change.

GetSampleFormsByTankCode takes the anaeche and anaechd sets from the EF context through IEfDal. It then joins them on NUMECH_AE and filters on CODCUV_CU, the DATCRE_AE plus HEUCRE_AE comparison against dateAndTimeLimit, and NUMLOT_AL not being "C". The ae/ad aliases already read as header and detail. The locals myaeche and myanachd don't, and myanachd doesn't even match its entity name anaechd. I'll rename them sampleHeaders and sampleDetails. The lambdas, the join keys and the anonymous { ae, ad } shape stay as they are, so nothing downstream that reads x.ae or x.ad needs to change.

This is a pure local rename inside one method, in line with the same cleanup in the sibling managers: lastDetail, chunk, tankLinks and minDateAndTime. The method signature and the generated SQL don't change, so callers are unaffected. An existing test on this method should keep passing without edits. If there is none, a test should check that only rows for the given tank code, newer than the limit and not lot "C" come back.